The mapper methods, ERPViewConfigurationMapper among them, build the target object in a local `result` variable only to return it on the next line. That extra step is noise, and style analyzers flag it. Each mapper should return the new object directly, with mapping behaviour unchanged.

Right now each mapping method returns null when `source` is null. Otherwise it assigns an object initializer for the target type, here `ServerV2.ERPViewConfiguration`, to `result` and then returns `result`. Nothing happens between the assignment and the return, so the local adds no value. The same pattern appears in the other mappers: MgmtImportConfiguration, ERPMenu, MgmtImportInformation, the MgmtImportField, MgmtImportHistoryEntry and MgmtInterface* types in both directions, and both ERPTranslationInfo mappers. I want them all changed together so the style stays uniform.

The fix is to return the initializer expression directly. The null guard, every property assignment and the nested `mapper.Map` calls stay exactly as they are. The `?.Select(...).ToArray()` collections also stay as they are, so null collections still map to null. I am not folding the null check into a conditional expression, because that would make the longer initializers harder to read. There is no behavioural change to test, but existing mapping tests should still pass unchanged. Any tests that compare mapper source text probably need updating.